On a Linux server whose Server.Db.Type is MySql, connect_config.sqlite cannot be read, so the database lookup comes back without a MySQL entry. The worklist service stores nothing through api/worklist/add, and only the connectivity module follows the server's MySQL database. Every store should fall back to the server's own MySQL server, user and database, so worklists and patients actually persist.

Right now the connectivity module's startup handles this case on its own. After DatabseConfigExtensions.GetDatabaseInfo() returns, it resolves IConfiguration. If Server.Db.Type names MySql, it builds a DatabaseConfig from Server.Db.ConnectionString and swaps the three connectivity DB providers to MySQL. Nothing else gets that fallback. The worklist service goes through the same shared lookup in the SQLite config code, so on Linux it still sees no MySQL and writes nowhere. The real gap is in GetDatabaseInfo itself.

I'll move the fallback into GetDatabaseInfo, on both the success path and the catch path, reading the config via DBSqlLiteConfig.GetDBDir() and swallowing failures so a bad connection string leaves the original result in place. The connectivity block then becomes redundant. The existing "database is MySql" branch already sets up providers from the returned DatabaseConfig, probably covering what the explicit provider swap did, though I need to confirm it assigns all three providers. There is a casing difference: the shared code uses DbType.Mysql, the connectivity code DbType.MySql. Those may be different enums, and I need to check they line up. For tests, a worklist added through the API should show up in fsconnect_worklist and fsconnect_patient on MySQL. The connectivity worklist-writer test should then assert the stored row instead of reading logs.